The line-total step for credit notes that return goods is incomplete. A returned line should carry its item's taxes, computed as they were on the invoice it returns. A line with nothing returned should keep no taxes. Otherwise note totals and stored taxes come out wrong.

The method that totals a line already branches into two steps: one for a line with a return and `TotalizarRegistroSinImpuestos` for the rest. Neither step has a body in this method, so the return path is unfinished. I will write both as local functions so they can use `doc` and `detalle` from the enclosing scope. Both reuse the existing building blocks instead of a second tax routine. Each gets an `InfoCalculoImpuesto` from `GetInfoCalculoImpuesto`, runs `ProcesarRegistroSinImpuestos`, and ends with `TotalizarRegistro`, so base amounts are computed exactly as for any other line.

For a returned line, I loop over `GetImpuestosPorItemAsync`. I skip any tax that `SePuedeCalcular` rejects, set `ImpuestoActual`, and call `ProcesarImpuesto`. For the no-return line, I remove every tax with `RemoveImpuesto`. I iterate a `ToList()` copy because removal mutates the collection. I assume `Impuestos` is non-null at this point, and that still needs a look. A test should cover both cases. A returned line should get exactly its item's applicable taxes and total with them. A line with nothing returned should end with an empty tax list and a tax-free total.